The zip round-trip and hostile-entry tests do not create the unpack destination before unpacking, so they probably fail or test the wrong thing when the unpacker expects an existing target folder. Each test should prepare its destination directory so it exercises unpacking itself.

The round-trip test builds a source tree, packs it to `archive` and unpacks into `target`, but never creates `target`. The test with the entries "../outside.txt" and "inside.txt" creates only `root`, writes the archive there, then unpacks into `target`. If `ZipPacker`'s unpack step needs the destination to exist, probably to resolve entry paths against it, both tests fail at setup rather than on what they mean to check. In the second test, an error about a missing folder could even pass for the entry being rejected.

I fix this in the tests instead of making the unpacker create folders, because I am leaving the library unchanged. In the round-trip test I create `target` next to the source setup. In the second test I create `target` in place of `root`. `Directory.CreateDirectory` creates missing parents, and `target` is probably under `root`, so `root` still exists when the archive is written there. The tests should still check that the inside entry unpacks and nothing is written outside `target`.